The LED drawing code in the toggle control uses a local named `ledCenter` that actually holds the LED rectangle's corner, not its centre. In normal mode it is the top-left corner. In reversed mode it is the far corner, paired with a negative size. Anyone reading the code is led to think the rectangle is being centred on that point, which makes the placement logic hard to follow and easy to break. The name should say what the value is. Rendering must stay exactly the same. This is part of a wider pass that fixes misleading local names across the instrumentation controls.

Right now the paint routine builds a vector called `ledCenter`, pairs it with `ledSizePrivate`, and passes both to `VectorRectangle` before calling `PositiveRectangle()`. In the non-reversed branch the X value is `controlTopLeft.X + (controlSize.X/2 - ledSize.Width/2)` and the Y value is `controlTopLeft.Y+3` (or `+3+depth` when not checked). That is the left edge of a horizontally centred LED, not its middle. In the other branch the X is measured back from the right edge and the Y sits `4` (plus `depth` when unchecked) above the bottom. There the size is negated, so the point is the far corner and `PositiveRectangle` normalises the rectangle. In both cases the value is a corner. The existing comment about negative sizes already says so, but the variable name contradicts it.

I'm renaming it to `ledCorner` and leaving every expression alone. One alternative would be to store a real centre and subtract half the size. That would change the arithmetic, and with integer sizes it could shift the LED by a pixel through rounding. This task is meant to have no effect on output, so a plain rename is the right scope. It also matches the other renames in this pass: `jl` becomes `ledPos`, `color` becomes `sections`, and `SDisplacedPont` becomes `scalePoint`, along with the active/inactive bar naming fix.

The variable is local to this method, so there are no other references to update. Besides the declaration and the four assignments, the only use is where the `VectorRectangle` is built. Behaviour should be identical. A rendering test that paints the control in normal and reversed modes, both checked and unchecked, would guard this: the filled LED rectangle should land at the same pixels as before. The reversed case with a negative size is the one most worth checking.